When the desktop app asks the phone for its SD card folder list (the OneKey/SdFolders request), the reply has no way to reach the folder window. The static command hub only raises generic success, failure, progress and transfer events, so the window cannot get the folder list string. The phone's folder list should be delivered straight to whatever window is waiting for it, so the user can see the SD card folders.

The static hub in DesktopAppWPF exposes OnTransferEvent, OnCommandSuccess, OnCommandFail and OnCommandProgressChanged. Each has a delegate type and a Raise method that checks for subscribers before calling them. Nothing carries a plain string such as the SD folder list back to a listener. Pushing the list through OnCommandSuccess would make every page that listens there inspect and ignore a payload it never cares about. So I want a dedicated static event whose handler takes only the folder string, plus a Raise method that whoever parses the OneKey/SdFolders reply can call. The folder window subscribes to it.

In the raise method I copy the event into a local before the null check and invoke that copy. That way an unsubscribe racing on another thread cannot null it out between the check and the call. Handlers run on the raiser's thread, so the window probably has to marshal to its dispatcher itself, much as the pages already do with their other events. The window should also unsubscribe when it closes, because a static event would otherwise keep it alive.

While I am here I am giving RaiseCmdSucessEvent a default of null for its object argument, and RaiseTransferEvent a default of null for its CommonContract. Existing call sites still compile, and new callers with nothing to pass stay short. The reply parser and the folder window still need wiring. A test should check that a subscribed handler gets the exact string passed in, and that raising with no subscribers does not throw.